The V4_0 Receive class's FunctionVersion override names its type as Common.FunctionVersionNS.FunctionVersion. The Facade event-args classes now take and pass IF.Common.FunctionVersionNS.FunctionVersion. The override should resolve to that same interface type, so the value it returns can flow into those event arguments without a mismatch or an ambiguous reference.

The FunctionVersion getter builds a fresh object on every read, so a caller who changes it never alters the setting held in m_Main. It then copies four fields from that setting. The declared type is written as Common.FunctionVersionNS.FunctionVersion. That relative name is probably resolving, or about to resolve, to something other than the IF type. The new Facade event-args constructors, such as PanelScreenRequestEventArgs and PanelDialogCloseEventArgs, all use the explicit IF.Common.FunctionVersionNS.FunctionVersion. I am qualifying both the property type and the local declaration with the IF prefix so they match exactly. Adding a using alias would also work, but it hides which type is meant. The explicit prefix is consistent with the other files.

Since this is an override, the base class's abstract or virtual FunctionVersion property must declare the same IF type, or it will not compile. That still needs a look. So do other overrides and other versions of this Receive class. A test should check that the getter returns an IF FunctionVersion whose four fields equal the configured setting, and that each read returns a distinct instance.